The shop screen test never covers buying by dragging. Today it stops after the boost slots and the sale made on leaving. What is missing is a check that dragging a helmet from the shop's Outfit tab onto the hero's helmet slot buys it: the helmet shows on the hero, the gold drops to 105, and the purchase still reaches the server once the player leaves and settles the weapon sale.

The shop test currently checks that the boost slots end up empty. It then clicks Back, answers Yes in the ConfirmDialog and asserts that the sale request carries ids 100001, 100002 and 100003. Nothing in it exercises buying an item by dropping it on the hero. I want to add that step before leaving. The test clicks the Outfit shop tab and waits until Shop/Outfit/Slot01 has an item, because the tab fills in asynchronously. It then drags that slot onto HeroSlots/Helmet/Slot00 and asserts right away that the helmet slot holds an item and that the HUD gold label reads "105".

The server side is the part most likely to break. The hero handler's SaveData is about to flush taken-off items first, so the order of requests on leaving may shift. For that reason I keep the existing sale assertion where it is. After it, I wait until the last shop/buy_and_use/ request contains "h_001", instead of asserting on it at once, since that request can come after the sale. The test therefore fixes three things: the immediate UI result, the gold amount, and the fact that the buy is eventually sent for the right item id.